The test suite has grown heavy and overlapping. In the PC client tests, several cases walk through the same connect path, probe hosts where nothing listens, and push a multi-piece random file end to end, which makes every run slower and more fragile than it needs to be. I want these tests cut back to the behaviour that matters most here: the PC receives the media list, and a request for a file that does not exist is cancelled. The suite should stay quick and dependable.

Right now this test class has three kinds of cases. StartConnectsAndStopDisconnects checks IsStarted, Hostname, a non-null _pc.Session, and the "Connected"/"Disconnected" events around Stop. StartWhereNothingListensFails is a theory over "nobody.test" and "192.168 .1" that waits for "ConnectionFailed". PcGetsTheListThenTheFileAndMissingFileIsCancelled writes PieceSize * 2 + 1000 random bytes into Song.mp3, connects, fetches the list, queues both that file and "Gone.mp3", and then compares the downloaded bytes. That last test is really two tests in one: a listing check and a piece-by-piece transfer check. The transfer half, together with the failure probes, is the expensive and timing-sensitive part. The other test classes are being trimmed in the same way.

I plan to drop the connect/stop test and the unreachable-host theory outright. The Connect() helper that every remaining test calls probably covers the happy connect path already, though I still need to check what it asserts. In the combined test I keep only the listing and the missing-file cancellation, and rename it PcGetsTheListAndAMissingFileIsCancelled. Song.mp3 becomes an empty file created and disposed straight away. Its contents no longer matter, because only its name has to appear in list.Names. I prefer this to keeping a smaller random payload, since any queued transfer brings back the ordering and completion waits I want to avoid.

The test should still pin down three things. The list equals exactly { "Song.mp3" } once its state is Done. An empty file is still listed. A "Gone.mp3" request ends in PcOperationState.Cancelled without any other transfer queued ahead of it. After the edit, I need to check whether File, Random and the PieceSize reference are still used anywhere in the class, so I don't leave unused usings behind.